Connecting can leave the MP1900A view inhibited. If something fails during the connect and SQA sequence, the control inhibit is never lifted and the user is locked out of the instrument view. Separately, the SQA version query for the ED module fails.

In the connect routine, the MP1900A view inhibit appears to be set before the plug-in connect and SQA steps. There is a handler around the SQA part that catches CORBA errors and logs them via Models.Log.WriteLine("SqaCorba", ...). Any other exception escapes without calling MP1900AConts.UpdateViewInhibit(false), so the UI stays inhibited. I want a general catch (Exception) on the enclosing try that releases the inhibit and then rethrows. Rethrowing keeps the caller's error handling and the failure visible, which is better than swallowing it. The CORBA-specific handler sits on the inner try and keeps its current behaviour. A test should force a non-CORBA exception during connect and check that the inhibit is released and the exception still propagates.

In the SQA version query, the ED connect key is cast with as to ConnectKeyDataIFModule. ED keys are probably plain ConnectKeyModule, so the cast yields null and reading SlotNo throws. Casting to ConnectKeyModule fixes the ":SYST:MOD? {0}" command. I still need to confirm that ConnectKeyModule exposes SlotNo.